Font handling and the shared helpers it calls are hard to read and maintain. Most of its methods, and the helpers and fields it uses, carry names like `__51`, `__10` or `_130` that say nothing about what they do. Anyone changing font loading, texture streaming or text drawing first has to trace each call to learn whether it reads a byte, a short or a string, or whether it loads or frees a texture. I want these members to have descriptive names so the code explains itself. Rendering, file formats and save data must not change.

Right now the font class builds the built-in font from the "Texts/font" resource, and other fonts from an `Asset`. In both cases it reads a texture dimension, row height, space width, glyph count, a character string and then four values per glyph rectangle. It then keeps two alternating meshes for drawing. Every read goes through `G.__9`, `G.__10` and `G.__12`, or through `asset.__9`, `__10`, `__11` and `__12`. The public entry points are `__51`, `__52`, `__53`, `__54` and `__62`. One hint of what they do is a comment saying that `__53` relies on `__51` running first. Nothing is broken. The trouble is that every reader has to rebuild this mapping in their head.

I'll name each member for what it does in this file. `__51` becomes `Load`, which reads metrics from an asset. `__52` becomes `Release`, which destroys both meshes, the material and the texture. `__53` becomes `LoadTexture`, which seeks to the stored offset and reads the image bytes. `__54` becomes `ReleaseTexture`, which detaches and destroys only the texture and keeps the metrics. `__62` becomes `DrawWrapped`. The readers get names for the width they read: `ReadByte`, `ReadShort`, `ReadInt` and `ReadString`, plus `Seek` and `ReadBytes`. From how they are used, `__10` fills glyph coordinates and `__11` fills texture offsets, so these look like short and int reads. I still need to check each helper's body before I commit to a width in its name. A wrong name here would be worse than an opaque one.

I could add comments or thin wrapper methods under readable names and leave the old ones in place. That leaves two names for one thing, and it doesn't help at any call site that still uses the old name. A straight rename keeps one name per concept, and the compiler finds every caller for me. The shared names cross file boundaries, so the rename has to cover every file that uses them. That includes the `G` statics (`Game`, `Device`, `ScreenRatio`, the material fields), `Rectangle.Right`/`Bottom`, `GraphicsDevice.RenderMesh`, `G.Destroy` and `G.WrapText`. It also covers the game code that swaps textures per alphabet through `ReleaseTexture` and `LoadTexture`, and the save and restore paths in other classes that share the same stream and asset helpers.

I'll limit the scope to names whose meaning I can pin down. Fields like `_171` (used for the screen's width and height) or `_232` can stay for now rather than get a guessed name. Behaviour must not change, and a few details are easy to lose in a rename. The built-in font reads its glyph count as a byte, while `Load` reads it as a short. The built-in path skips two bytes after the character string. The CJK spacing is still half the space width. Extra characters still map to indices after the main character string.

The risk is a rename that compiles but misbehaves. That could happen if something reaches these members by string, for example through reflection, message sending or animation events, so that still needs a search. Unity-serialized instance fields would also lose their data if renamed. The `G` members are static, so they shouldn't be affected, but any serialized fields elsewhere need a look.

Testing should show the result is identical. Loading the built-in font and each asset font should give the same row height, space width, character spacing, glyph count and glyph rectangles as before. Swapping alphabets should still free and reload the right texture. Finally, a save written before the rename should restore the same way after it.